When the server returns collection, match, scene or segment summaries, nothing turns them into the shared cached presenter items. Lists would end up with duplicate or stale objects. The cache should give back one up-to-date item per summary, in order, attached to its parent.

The common presenter cache interface can find, create from a bare reference, add and remove items, but it has nothing that takes a summary from the server. Every caller that retrieves a list of CollectionBasic, MatchBasic, SceneBasic or SegmentBasic would have to look up each item itself, refresh it, create it through the factory when it is missing, and hook it under its parent. I will add one method per kind to ICommonPresenterDataGlobalCache. Each returns the cached items in the summaries' order. Scenes take poolId, collectionId and matchId, and segments take poolId and collectionId, so the cache can place a new item under its cached parent. Putting this in the cache, rather than in each caller, keeps the "one item per reference" guarantee in a single place.

Every implementation has to follow. The web cache does the real work. The local cache only holds items from the local store, so it throws NotSupportedException. Tests should check the following: an existing item is updated and returned rather than replaced, a missing one is created and cached, the output order matches the input order, and a new scene or segment ends up under its parent.